Each data-exchange importer checks a differently named overwrite flag for the same two behaviours: overwrite unconditionally, or overwrite only when the incoming record is newer. One session setting should mean the same thing in every importer, including the test-information merge.

Right now the test-information merge sets overwriteData when DefaultOverwriteOptions has Update. Failing that, it sets it when the options have UpdateIfNewer and either the stored CreationDate is missing or the incoming date is present and later. Other importers express the same ideas as OverwriteIfOlder, AllowStateChange or EntireEntity. So a session has to set several flags to get consistent behaviour. I'm mapping this merge onto the shared flags. Update becomes AlwaysOverwrite and UpdateIfNewer becomes UserMoreRecent. That matches the risk-indicator, predefined-comment and Vemp importers. I'm not adding per-importer aliases, because they would keep the confusion alive.

The date logic stays exactly as it is. Without AlwaysOverwrite, a dated stored record is never replaced by an undated incoming one. If both flags are set, AlwaysOverwrite wins because it is checked first. The comment above the check probably still names the old flags and needs a look. Any configuration or callers that set the old flag values also need a look. Tests should cover each flag alone, neither flag, and the cases with null dates.